The zip-saving utility in Seldavex.Lordevan.Utilities stops compiling correctly now that the name `File` inside this namespace no longer clearly means the file-system class. Saving must keep overwriting an existing archive and creating a fresh one, exactly as before.

Today the save routine checks `File.Exists(this.fileName)` and deletes the file if it is there. It then opens `File.Create(this.fileName)` and wraps it in a `ZipOutputStream` to write the archive. These calls rely on `File` resolving to `System.IO.File`. With the wider changes in this area, something in scope is probably also called `File`, such as a type or member reachable from the Seldavex.Lordevan namespaces. So the bare name is now ambiguous or binds to the wrong thing. I still need to confirm exactly what it collides with.

I could rename the conflicting symbol or add a using alias. A rename would touch more code than this fix needs. An alias hides the intent at the call site. Fully qualifying the three calls as `System.IO.File` is local and plain, and it leaves behaviour unchanged. Other files in the project that use bare `File` probably need the same check. A test should save to a path that already exists and to one that does not, then confirm the archive is replaced or created.